In GameStage's Start method, the level number read from the window data is held in a local called `num`. That name says nothing about what the value is, so the digit-splitting logic that picks the level-number sprites is harder to follow than it should be. Give the local a descriptive name. The behaviour should stay exactly the same.

Start takes the "iLevelIndex" value from the top window's data and casts it to int, storing it in `num`. It then splits that value into hundreds, tens and units digits with `/ 100`, `% 100 / 10` and `% 10`. Those digits become "font3_0" sprite names for index1, index2 and index3, and the unused digit sprites are hidden. Every one of those expressions reads `num`, so someone reading the branches has to keep recalling that it is the level index. Renaming it to `levelIndex` makes each arithmetic expression state its purpose on its own. I'm choosing a plain rename over pulling the digits out into separate named locals or a helper, because the aim is readability without reshaping the branch structure.

The local is confined to Start, so nothing outside the method changes. I have to catch every use in the condition checks and the string concatenations, and leave the operators and literals untouched. That includes the `/ 100 == 0` test and the `>= 100` else-if. The else-if still can't catch negative values, and this rename leaves that as it is. No new tests are needed. If the project has any check on sprite names for 1-, 2- and 3-digit levels, it should pass unchanged.